Component lookups across the game code use a mix of differently named helpers: a cached lookup, a script-only lookup, a "first" lookup and recursive variants. This makes call sites read inconsistently and ties the code to helpers we want to retire. All lookups should go through the standard `GetComponent` / `GetComponentInChildren` calls, with no change in which component each call site finds or in gameplay behaviour.

In this file, the code calls `GetCachedComponent<T>()` in two ways. One is on a game object: the followed character's `FactionComponent` and the current camera's `CameraComponent`. The other is on the component itself, where `this.GetCachedComponent<MeshComponent>()` is used in two `OnActivate` methods and in the `Randomize` verb. I want each of these to use `GetComponent<T>()`. For the calls on the component itself, I go through `this.GameObject`, so every lookup in this file is made from the owning game object. Other call sites in the project are moving the same way. `GetScriptComponent` and `GetFirstComponent` become `GetComponent`. The recursive helpers become `GetComponentInChildren`. Because that call's result now gets `.ToList()` or `.ToArray()` where a list or array is needed, those files also need their using directives checked.

The null handling stays as it is. The faction, soft-VFX and `Randomize` paths still check the result for null. The randomizer's `OnActivate` still subscribes to `MeshLoadedEvent` without a check, so it depends on a `MeshComponent` being present, just as it did before. One point still needs a look: whether the cached lookup can ever return a different instance than `GetComponent` would, for example after components are added or removed at runtime. I also need to confirm that `GameObject` is always set by the time `OnActivate` runs. Without the cache, `Randomize` probably pays for a fresh lookup each time it is called. That cost seems acceptable for a verb.

A test should check four things: following a character still applies its faction's allies, the camera field is still filled from the current camera, the soft-VFX component still finds its mesh at activation, and each mesh load or `Randomize` call still sets `_randomSeed` on the mesh material.